The mission generator in the full game has nothing to run in Tempest's first map. The map's gameplay carries only its campaign scripting: guards to eliminate and an exit zone. So a generated mission started there, such as SEARCH AND DESTROY, has no objective of its own and cannot be won or pay a reward. Each of the four generated mission types should have a definition in that map with its own objective and a way to win. It should stay dormant until that type is chosen, and the campaign's objectives should not show while it runs.

The level builder currently puts the campaign's content under _Gameplay: the no-deal objectives, the guards-down trigger that completes "Obj_NoDealEliminate", and an exit zone at (0, 1, 14) for "Obj_NoDealExit". That is all. CLevelInit looks up generated missions by name, and a generated mission switches the rest of _Gameplay off. That leaves nothing behind when SEARCH AND DESTROY starts, which is why the objective list is empty and the mission never ends.

I'll add a _GeneratedMissions/MissionDefs branch under _Gameplay. It gets four CGeneratedMissionDef children named TestMissionKillTerrorist1, TestMissionHoldPos1, TestMissionEscape1 and TestMissionMoveThru1, and each has its m_MissionType set. I'm building them from parallel arrays in a loop instead of four copied blocks, because most of their structure is shared. Each def holds its own objective, created with CTransLevelData.ELevelMode.NOT_DEF. The two enemy-based types, search and destroy and hold position, get a CEnemyRemovedEvent. When it runs it completes their objective and fires CONTROL_EVENT with "EndZoneReached", so they end as a win. Escape and move through both use "Obj_GenExit" and reuse the ExitZone helper. Escape puts the zone behind the start at z -12, and move through puts it past the guards at z 14. Hold position also gets an 8×2×8 zone at the origin assigned to m_MoveZone.

Every child of each def is deactivated. That keeps the objectives and triggers from taking part in the campaign run, and presumably the generator turns on only the chosen def's children. I still need to check that CLevelInit really activates them, and that it matches these exact names. The objective text keys "Obj_GenEliminate", "Obj_GenHold" and "Obj_GenExit" probably need localization entries too. Otherwise "TEXT NOT FOUND" will show.

The test should first confirm that PLAY stays in Scene_Starter while no map is unlocked. After unlocking Tempest's map 1 and picking SEARCH AND DESTROY, it should reach Scene_1_1 with IsGeneratedMission true. The primary objectives should include "ELIMINATE THE ENEMIES" and exclude "GUARDS" and "EXIT ZONE". Killing the three terrorists should give WON_OPERATORS_REACHED_EXIT_ZONE and raise the credits, with no missing text and no exceptions.